With prediction AF, the autofocus for each recorded field is supposed to start from a focus result found nearby. Today nothing runs a focus at the prediction wells before each time point, so there is no fresh nearby reference to start from. Before each time point, the system should visit the enabled prediction wells in zig-zag order, go to each well's centre, and run an autofocus there. It should record the found focus so the per-field AF can build on it. If no prediction wells are enabled, nothing should happen. Callers changing the objective also need a way to stop it from moving Z to its first position.

Right now `MakeChangeObjectiveLens` builds an `ActionItemMSRevolver` with `IsAllowMovingZFirstPos` hard-wired to true. Besides the lens and the temperature control unit, only `IsAllowChangingModel` can be chosen by the caller. The prediction-AF path has no maker for a focus pass over the prediction wells ahead of each time point. The per-field AF therefore has no recent nearby origin to lean on, and the point of prediction is lost. I'll add an optional `isAllowMovingZFirstPos` argument that defaults to true, so existing callers keep their behaviour. A caller inside a sequence whose Z is already meaningful can then leave Z where it is.

For the pre-focus I'll add `MakeActionItemPreAutoFocus`, built from the same parts the other makers use. Defining a new action type would be the alternative, but reusing the existing ones lets the list runner and the field iteration stay unchanged. The wells come from `FocusSetting.PredictionAFParameter.PredictionWells`. That list may be null, so I treat null as empty. Only wells with `IsEnabled` count. I order them by `Row` and pass them through `ZigZagWellAreaSort` so the stage travels in a snake. Each well becomes one `WAFSi` that points at a single shared centre `Area` with one `Field` whose `BottomOffset` is a fresh `ZPosition`. All area and field indices are 1, and the well index runs from 1.

Those `WAFSi` go into a `WAFSiManage` on an `ActionItemFields` from `MakeActionItemField1`. Ahead of it sits an `ActionItemWell`. That item reads the attachment provider's Z-down-when-moving flag and gets the current well from the manager's `GetCurrentFieldWAFSi`. After the fields item I add `MakeActionItemAutoFocusCurrentField(false)`. `IndexCount` on the composite is the number of wells. When that number is zero I return the empty composite at once, so a caller can add it without checking.

One subtlety is the static state on `ActionItemAutoFocusCurrentField`. A prediction well was probably already focused at an earlier time point, and the cached position would make the AF skip it. So I call `InvalidatdCurrentFieldsAfPos` first, set `IsAutoChecked`, and turn off `IsBackRushAfterAFRetry`. These are globals and I set them while the list is being built, not while it runs. I still need to check where the time-point sequence inserts this composite, and whether later per-field AF makers reset those flags as they expect.

A test should pin down four things. No enabled prediction wells must give an empty composite with `IndexCount` 0. Disabled wells must be dropped, and a null well list must not throw. The `WAFSi` order must follow the zig-zag sort with `WellIndex` starting at 1. The composite must hold exactly the well, fields and AF items in that order. For the revolver, a test should check that `IsAllowMovingZFirstPos` follows the argument and stays true by default.